The upgrade steps store the email sender password as a plain placeholder rather than encrypted text. When a report is mailed in that state, sendMail2 cannot read the password. Nothing currently checks what happens to the shared database connection afterwards. If that failure leaves the connection broken, every later database call in the session fails. We want a regression check that the connection stays open and usable after such a failed send.

The existing mail tests point the email settings at a local fake SmtpServer, call the send path, and check that the attachment's base64 appears in the captured data. None of them covers the state right after an upgrade, where emailSenderPwd holds the placeholder text "EMAIL_SENDER_PASSWORD" instead of encrypted text. In that state sendMail2 cannot decrypt the password. The risk is that the error path disturbs DbModule.con, which everything else shares, so later queries fail for reasons unrelated to mail.

I'll add a test rather than change sendMail2 here. It first makes sure the connection is open, calling Program.setCulture and Program.start if needed. It then stores the placeholder password along with a sender, server and port for the fake server. sendMail2 probably reports the failure in a modal dialog, which would block the test, so a WinForms timer firing every 200 ms closes any modal open form. A MainForm is shown because the mail path probably expects one to exist. The attachment path "/none.xls" does not exist. That probably doesn't matter, because the password read fails first.

sendMail2 may update the dfVatReportMailId registry entry, so I read that value before the send. Afterwards I write it back with a parameterised update on DbModule.con and assert that exactly one row is affected. That single statement does two jobs: it proves the shared connection still executes commands, and it leaves the registry as it was for the other tests.